Several lookup methods in the DataService class store a query result in a throwaway local variable and then return it on the next line. This adds noise to otherwise one-step methods and makes them harder to skim. The methods should return their results directly, with no change in behavior for any caller.

GetQuestionById, GetRightAnswer, GetAnswerList and GetRandomCategory each build a result from _connection.Table<T>() or from the category query, assign it to a local such as q or cat, and return that local unchanged. The locals carry no meaning and are used nowhere else, so I fold each assignment into the return statement. This is purely a readability cleanup. I leave GetQuestionByCategory alone, since no edit there is planned. GetAnswerList keeps returning the deferred Where query rather than a materialized list. Adding ToList would change when the database is actually hit, and that is beyond the scope of this cleanup.

Behavior must stay identical. GetRightAnswer still returns null when no answer has IsAnswer equal to 1. GetRandomCategory still picks an index from UnityEngine.Random.Range(0, count), so the max is excluded, and ElementAt still throws when there are no rows. I keep the existing comments because they remain accurate. No callers need to change. Existing tests, if any, should still pass without edits.